When QueryRequestNum is 0 or negative, this paged query's "full page means more rows" test is always true, so even an empty page never ends paging and only the pageFlag or positionStr checks can stop it. A non-positive page size should still enter the loop, but an empty page should end it.

The loop starts with count set to request.QueryRequestNum and runs while there is no error, pageFlag is '1', and count is at least QueryRequestNum. Count appears to be reset each pass to the rows in that page. With a page size of 50 this works: 50 rows ask for more, 30 rows end it. With 0 or a negative number, count >= QueryRequestNum holds even for an empty page, so the full-page test never stops anything. Only an error, the server's pageFlag or an empty positionStr ends the loop.

I clamp the threshold to at least 1 in both places: the initial count and the loop condition. Then any page with one or more rows continues and an empty page stops, while positive sizes behave as before. Because the first test is 1 >= 1, a page size of 0 still enters the loop, as the existing comment says. I leave whatever page size goes to the server alone; that probably needs its own look. Tests should cover page sizes 0 and -1 ending on an empty page, and 50 stopping on a 30-row page.